When a blueprint has empty slots, evening out its weight gives every block a value below the true average, because empty slots are counted as if they had zero weight. Each present block should instead get the mean weight of the blocks actually there.

Right now the else branch sums m_gridInfo.m_weight over every non-null block from bp.GetBlockAt(i). Then it divides _weight by len, which is bp.m_blocks.Length, and writes that value into each present block. Empty slots add nothing to the sum but still count in the divisor, so every block gets pulled below the mean. The existing comment's example (1, 2, 3 become 2 each) only holds when every slot is filled. The fix is to count the non-null blocks in the same loop that sums the weights and divide by that count instead of len. Walking the slots a second time or building a list would be extra work for no gain.

There is an edge case. If every slot is empty, count is zero, but the assignment only runs inside the null check, so the division never happens. The type of _weight still needs a look: if it is an integer, the division truncates, just as it does today. I want a test to pin down two things: with weights 1, 2 and 3 plus one empty slot, each block ends up at 2; and a fully empty blueprint does not throw.